The Order values on the tkanina (fabric) size list don't run in sequence. The 300 and 150 rows carry duplicated or shifted numbers, so rows can't be picked by Order. Callers have to pick by position or Name instead. Order should match each row's place in the list.

TkaninaSizeList holds fabric widths falling from 400 to 150 at one thickness, 0.167, with a zero row at the end. The "300 x 0,167" entry has Order 0 and "150 x 0,167" has Order 1. The 400 entry above them probably already uses 0, so Order does not follow list position. The comment above the list warns about this and tells readers to select rows by position or Name. That is a workaround, not a fix. I'll renumber 300 to Order 1 and 150 to Order 2, and drop the now-outdated part of the comment. I'm not adding a second way of identifying rows.

I still need to check the 400 entry and the final zero row, so that the whole list runs 0 to n−1 with no gaps or repeats. I also need to look for any code that relied on the old numbering. That includes lookups by Order, anything that sorts by Order, and saved selections that store an Order value. Those may now point at a different row. A test should confirm that each row's Order equals its index in TkaninaSizeList, and that looking up Order 1 returns the 300 row.